In schedule 4, the item 4 "_r" column calculates wrongly. Typing in the a or b amount wipes out the b entry and leaves zero, because a is subtracted from itself. So the difference row (c) is never filled, and the net figure m is worked out from the wrong starting amount. The item 9b totals are also wrong: each column's total g adds the other column's h item as well as its own. The "_r" column should work the same way as the "_a" column, and each 9b total should add only its own column, so the schedule reports correct figures.

Right now, when sch4_4_a_r or sch4_4_b_r changes, the handler writes into sch4_4_b_r the value of sch4_4_a_r minus sch4_4_a_r. That is always zero. It also overwrites the very field the user just typed in. The "_a" column next to it does this properly: it subtracts b_a from a_a and puts the result in c_a. The net m_a then starts from c_a. The "_r" column uses sch4_4_b_r1 as its c-row field, going by the comment I am about to write. The name is odd, but it is the field the difference belongs in. So the fix is to subtract sch4_4_b_r from sch4_4_a_r and write the result to sch4_4_b_r1.

Once the difference goes into b_r1, the net block for the "_r" column has to follow it. At the moment m_r takes b_r, the raw input, as its starting amount, and the trigger list watches sch4_4_b_r. I am changing both to b_r1, so m_r becomes c minus the sum of d to l, the same shape as m_a. I am also updating the comment, which talks about "the opening amount b", so that it names c (b_r1). The worked example of 1000 minus 200 and 300 still holds.

I am not changing the trigger list to keep b_r as well. That would make the two columns behave differently, and m_a deliberately triggers on c_a. One result of this is that editing a_r or b_r on its own may not refresh m_r, which is the same limitation the m_a comment already states. Assigning b_r1.Text may raise the handler again for b_r1, depending on how the text-change event is wired, and that would refresh m_r. I need to look at the event wiring rather than assume it. I also need to check that sch4_4_b_r1 exists on the form. No other file changes with this one, so it probably already does.

The 9b totals are a separate bug in the same handler. The g_r sum adds items a to f and h from the "_r" column, and then adds sch4_9b_h_a too. The g_a sum makes the mirror-image mistake and adds sch4_9b_h_r. The comment says the total is a to f plus h, and the trigger lists only watch their own column. So a change to the other column's h silently leaves the total stale as well as wrong. I am taking the cross-column term out of each sum, so each total covers exactly the fields its trigger list watches. That matches the comment's advice to keep the two in step.

For edge cases, I assume Fun.setValue turns blank or non-numeric text into a number. I have not checked it, so it is worth a glance. Negative results are allowed for both the difference and the net, as the existing comment says for the net. There is no surplus or deficit split to preserve.

A test should pin these down. Typing into a_r and b_r must leave b_r as typed and put a_r minus b_r into b_r1. With b_r1 set and some deductions d to l entered, m_r must equal b_r1 minus their sum, and a negative result must be shown as negative. For 9b, entering h_a must not change g_r, entering h_r must not change g_a, and each total must equal a to f plus h from its own column only.